The test host's "click" command presses any button that is active, enabled and interactable, even when a real player could not tap it. A button laid out beyond the screen edge, or one under a full-screen overlay such as the tutorial or the pause screen, still fires. Tests pass on taps that no player could make. A click should report that such a tap does nothing. Also, "menu" on a name with no object should say so instead of staying silent. "show" should print an object's rotation and the fields inside struct values, so a test can check them.

Right now the click handler checks only that the object exists, has a Button, is active in the hierarchy, and that the Button is enabled and interactable. It never checks where the button is or what sits over it. A button pushed past the screen edge, or a HUD button under the tutorial overlay, fires its onClick all the same. That hides layout bugs the tests are meant to catch, such as Level2 sitting off screen on the menu, or Pause and Attack staying reachable while the Tutorial is up.

I'll add two checks before the enabled/interactable one. The first treats the button as off screen when the absolute x of its world position is over Screen.width / 2, or the absolute y is over Screen.height / 2. That assumes the canvas is centred on the screen, which I'll note in a comment. I'm not doing real raycasting against the UI, because this host has no renderer to raycast with. The second check picks the last active object in Runtime.Objects whose name is one of ScreenPause, ScreenWin, ScreenLose or Tutorial. If the button isn't that cover or one of its descendants, the click reports that the cover hides it. "Last made is on top" is a guess about draw order, but it matches how the scenes are built. The walk up the parents has to stop at null.

Menu now uses `go?.` with an empty fallback, so a wrong name silently does nothing. I'll return early and say "No object named", the same message show already gives. Show will also print eulerAngles after the position. In Format, a value type that is not primitive or an enum, and is marked serializable, gets its public fields written out in braces, recursing through Format. Vectors and similar types aren't serializable in that sense, so they probably keep their ToString output. That needs checking.

Tests should pin down all of this. Clicking Level2 on the menu reports off screen and the scene stays "menu". Clicking Pause or Attack with the tutorial up reports the cover and leaves ScreenPause hidden. An exception thrown in a listener is still logged. Show prints the rotation and a struct's fields. Menu on an unknown name says so. Some scene layouts probably need to move so that legitimate buttons sit on screen.